While a run is in progress, the Go button can become clickable again. Choosing a new directory or a new image during a run re-enables it. A second click would start another run that shares the same image collection as the one still going. Go should stay disabled until the current run finishes, whatever the user picks in the meantime.

Today the Go handler disables button1 before starting the "goThread" thread that runs go(). Its comment already says Go should stay disabled until the run ends. go() re-enables the button at the end through Invoke, after it clears ImgCol. The directory-picking and image-picking handlers, though, re-enable button1 whenever both img and direc are true, and they don't check whether a run is underway. Picking a file mid-run therefore lets a second run start against the shared ImgCol.

I'll add a running field. It is set to true on the UI thread right before the button is disabled and the thread starts. It is set back to false inside the same Invoke delegate that re-enables the button, so the field is only ever touched on the UI thread and needs no locking. Both picker handlers then also require !running. A test should pick a directory or image while go() is running and confirm Go stays disabled, then confirm it comes back once the run ends. If the handle isn't created, running probably never resets, which likely doesn't matter because the form is gone.